The shared enumerations cannot describe several kinds of entry that other parts of the code now need. There is no way to mark a Mosh, FTP, SFTP, PuTTY, SCP or WebDAV session, or a driver-license, membership or social-security-number data entry. There is also no way to say how far credential resolution may go, or which part of an entry the resolved credentials are for. Resolvers also use other names for some existing values, and those names should work too.

Today `ConnectionType` ends at `Mac`, and `DataEntryConnectionType` has only `Website`, `UserPassword`, `InternetServer` and `Wifi`. Other code is about to register descriptors for driver-license, membership and social-security-number entries, and a private-key credential resolver. A credential service method will also take a repository destination and a resolve mode, so the enums have to carry those values first. I append the new members after the existing ones so the integral values already in use do not shift. Those values are probably persisted or compared by number somewhere, which still needs a look. I also add a general/personal category for data entries, probably for the new data-entry kinds to use.

For the alternative names that resolvers use (`TelnetShell`, `DataEntry` for the plain user/password kind, `Full`, `Authentify` and `always_connect` for prompting), I use enum aliases with the same value rather than separate members. With aliases, switches and equality checks treat them as the existing value. The catch is that `ToString` on an aliased value may return either name, so no code should rely on that text. `Prompt` is first, so the default resolve mode is the prompting one. A test should check that existing members keep their numbers, that each alias equals its target, and that `Enum.Parse` accepts the alias names. Because the data-entry descriptor gains a shadowing `ConnectionType` property, its base call has to name the enum type fully.